Several identifiers in the game's code are misspelled. In the shop's misc tab, the helper that builds buttons for one-time purchases is called "CreateNonComsumableButton". Elsewhere there are "ScrollImmediatly" on the horizontal scroll snap and "PreviourStageValue" on zone data. These typos make the code harder to search and read, and they tend to spread when people copy names. The misspellings should be corrected to their proper English spelling across the project, with no change in behaviour. Ads removal, chest, free-continue and double-coin purchases, stage scrolling, and zone pricing must all work exactly as before.

Right now ShopMisc fills four slots in _shopBaseButtons[groupIndex] with CreateNonComsumableButton. Each call passes an on-buy callback that sets a GamePrefs flag: NoEnforcedAds, NoVideoAdsChest, FreeContinue or DoubleCoin. It also passes inspect title and content strings, the matching product from _config, and the saved flag as the start value. The helper is private, so it is referenced only inside this class. Its name is a typo of "Consumable", and that is the whole problem. The logic is fine.

I am treating this as a pure rename and not a wider cleanup. The four calls look almost the same and could be folded into a loop or table. That would mix a behaviour-preserving spelling fix with a restructuring, though, and make the change harder to review. So I keep the argument lists, callbacks and start values exactly as they are and change only the method name at its declaration and its four call sites.

The same kind of fix reaches other files. StageSelection calls _horizontalScrollSnap.ScrollImmediatly(GamePrefs.CurrentZone), and the price calculation reads data.PreviourStageValue.CoinValue(). Those members are defined elsewhere, so their declarations and every other caller have to be renamed together, or the build breaks. PreviourStageValue needs a closer look. If it is a serialized field on zone data, probably a ScriptableObject or config asset, a plain rename could make Unity drop the stored values. I still need to check whether it is serialized. If it is, I should keep the old serialized name, for example with FormerlySerializedAs, so existing asset data carries over. Any string-based lookups or reflection on these names should also be searched for.

No new behaviour needs testing, but a few checks are worth pinning down. The project must compile with no leftover references to the old names. The four misc shop buttons must still show as purchased when their GamePrefs flags are already true, and buying each one must still set the right flag. Stage selection must still jump straight to the current zone. The zone unlock price must come out the same as before for a known zone and stagesUnlocked count, which shows the previous-stage value still loads from the data.